Some generated proto holders that 007 and 019 refer to do not exist in the first commit at all. The generator only fills in message classes for holders it already finds, so code that uses those protos still cannot build. Callers also construct builders from an existing message, as in new Foo.Builder(message), and the compact builders the tool writes have no such constructor. I want the generator to produce the missing holders too, from a readable description of each proto, in the same style as the existing ones. Builders that callers create from a message should support that.

Today Main reads skip.txt and collects the .cs sources under 007_IS/src and 019_BrasaNo/src, leaving out .Messages.cs and .Parts.cs. It scans them, then calls Generate for every source that contains InternalBuildGeneratedFileFrom(. Everything starts from a holder that already exists. When the holder is absent, no descriptor is there to walk, so the tool writes nothing and the references stay broken.

Writing those holders by hand would mean hand-building a serialized FileDescriptorProto and its base64 string. That is error-prone and cannot be reviewed. Instead I'll keep a small proto2 file per missing proto next to the tool. Its first comment line names the output file, the holder class and, optionally, the message namespace. The tool parses it into a FileDescriptorProto, serializes that with Google.Protobuf, and emits a holder shaped like the existing ones: static descriptor and FieldAccessorTable fields, a static constructor that decodes the base64 chunks, and an assigner that wires message types and nested types by index. Accessor names are the snake_case field names in PascalCase. I run this before gathering sources, so the new holder contains InternalBuildGeneratedFileFrom( and goes through Generate like any other holder. That gives its message classes for free, and the ordering has to stay that way.

The parser is deliberately minimal. It handles syntax, package, message (nested), enum, and labelled fields with an optional [default = x]. Lowercase type names are scalars. Anything else is resolved after parsing by walking outward through the enclosing scopes, and it becomes a message or an enum depending on what was declared. An unresolvable type runs the scope walk off the empty scope, and Substring throws. That is a loud failure rather than a bad descriptor, which I can live with. There is no import support: the holder passes an empty dependency array, so each described proto must be self-contained. Oneofs, maps and options other than default are not understood, so the .proto files must stay in that subset. Without a package the scope is empty, and the Walk root uses "" rather than a leading dot.

For builders, the compact builder currently has only the implicit parameterless constructor. I collect the simple names X from every `new X.Builder(` followed by an argument. I only look in sources that do not themselves define a GeneratedBuilder<, so hand-written full message classes with their own builders do not count. For those names the compact builder gets an explicit public parameterless constructor, needed because declaring any constructor drops the implicit one. It also gets an internal constructor taking the message that calls MergeFrom. Matching by simple name can give the constructor to an unrelated message of the same name. That is harmless, so I don't chase full names.

skip.txt handling and the existing Generate path stay as they are. The output directory is created if missing, since these holders may land in folders that do not exist yet.

To verify, I'd run the tool on the repo and build both projects. I'd check that each new holder's Descriptor lists the messages and nested types at the indices the assigner uses. Field accessor names should match the generated properties, and enum-typed and message-typed fields should resolve to the right full names. A builder made from a message should build an equal message. The CommandLink and StbGateway code probably depends on some of these protos, so its tests building and passing is a useful end-to-end check.